The dialogs' public entry point for opening a dialog with data has the cryptic name `A`, as in `DlgActivityTeamFind.singleton.A(...)`. Callers can't tell what it does. It should have a descriptive name that says it shows the dialog with the given data. Behaviour must stay exactly the same.

In this file, two handlers open the team-finding dialog in the same way. Both take the selected online activity, and `_selectedOnlineActivie` in one handler and `t` in the other both read its kind through `b()`. When the kind is `App.Tiles.ActivityKind.a`, each handler calls `DlgActivityTeamFind.singleton.A(...)` and then returns true. The method name `A` says nothing, and other dialogs such as `DlgGetSeniorEquip`, `DlgAuctionMoneyBuy` and `DlgAuctionMoneyCancel` use the same single-letter name for the same purpose. So the fix is a rename to `Show`, applied consistently across those dialogs and every caller. Wrapping `A` in a new method would leave two names for one action.

Because this is a pure rename, the kind check, the argument and the return value all stay as they are. The part that needs care is finding every call site and every definition. That includes the shared `DlgBase` singletons and any overloads that take different argument types, such as `uint` and `AuctionListing`. An unrelated member called `A` on some other class must not be renamed. If anything depends on the name at run time, such as reflection or string lookups, the new name probably breaks it, and that still needs a look. A test should confirm that selecting an activity of kind `a` still opens the team-find dialog with that same activity.